The REST client deserializes every response with full type-name handling, so whatever type a response names in its `$type` field gets resolved and instantiated, even types the client never expects. Responses should only ever produce our own client library models plus ordinary primitives, enums, and standard collections. Anything else should fail with a clear deserialization error instead of being constructed.

Right now the generic deserialize helper calls `JsonConvert.DeserializeObject<T>` on a background task with `TypeNameHandling.All` and no binder. That means Json.NET resolves any assembly-qualified name in the payload. I can't just drop to `TypeNameHandling.None` or `Auto`, because the responses probably depend on `$type` for polymorphic models. So I'm keeping that setting and adding a `SerializationBinder`. I'm subclassing `DefaultSerializationBinder` rather than writing a resolver from scratch, so normal name resolution still works. After the base resolves a type, I check it against an allow-list and throw `JsonSerializationException` ("Type not permitted: " plus the name) when it fails.

The allow-list has to walk composite types. Arrays recurse into their element type. Closed generics need both the definition and every argument to pass. Anything from the `Dortanix.Client.Libraries` assembly passes, and that check comes before the generic-definition check, so our own generic models pass too. Outside that assembly, only `Nullable<>` and `System.Collections.Generic` definitions are allowed. Leaf types allowed are primitives, enums, string, decimal, the date/time types, Guid, and object. `All` needs `System.Linq`, and I still need to confirm it's imported at the top of the file. Tests should pin down that a normal model, a `List<Model>`, and a `Dictionary<string, Model>` still deserialize, and that a `$type` naming some other framework type throws.